The field that holds a line geometry attribute's title in the Lorvilor export classes is called `cqk`. The name says nothing about what the field holds, so anyone reading the export code has to trace it back to the constructor. It should get a descriptive name that matches its role. The written output must stay exactly the same.

In `LorvilorGeometryLine` the constructor stores its `name` argument both in the internal field `cqk` and in `Name`. `write` then puts `cqk` into the `Title = "..."` part of the `ggSet Type = NewGeometryLine` line. The sibling classes in this namespace also read `cqk`: one in its own `ggSet` line, which adds a `Profile`, and one in the `ASSIGN ATTRIBUTE _USER_1` commands. So the field is the section's title and nothing else. I'm renaming it `_title`. That follows the underscore style already used by `_props`, `_mattype` and `_catalog`, and it doesn't clash with the inherited `Name`.

This is a rename only, so every read of the field has to change in the same pass. The field is `internal`, so an uncompiled reference anywhere in the assembly would break the build. I should search the whole project for remaining uses rather than trust only the classes I know about. The same cleanup renames other unclear members elsewhere, such as `bbu`, `aom`, `daf`, `czi` and `dbo`. A test should check that the exported lines, including the title and the scaled section values, come out byte-for-byte the same as before.